The onboard camera code does not build as it stands. OnboardSubCamera raises change notifications and subscribes to PropertyChanged through an infrastructure that CameraBase lacks. The pinch zoom also has no configurable default speed. The camera hierarchy should raise property notifications properly, and zoom should have a sensible default speed.

Right now CameraBase is a plain abstract partial class with no notification support. OnboardSubCamera calls PropertyChanging and OnPropertyChanged, and its constructor hooks PropertyChanged += camera_PropertyChanged on itself. The target aircraft setter elsewhere calls OnPropertyChanged(). All of these need a base that provides that machinery. The code already has NotifyPropertyChangedObject, so I make CameraBase derive from it. That is simpler than adding a separate event and helpers in every camera, and every subclass inherits consistent notification. It means OnPropertyChanged must take an optional caller name and PropertyChanging must exist on that base, which I still need to confirm.

Alongside this I add a default for the active profile's camera zoom speed, 1, next to the existing DefaultFormationField FovX/FovY defaults. The pinch handling can then read a default instead of a magic number. Tests should check that assigning CameraDefinition raises "CameraDefinition" only when the value actually changes. They should also check that losing the target through a "Target" notification clears the definition and its offsets.